The timelapse preview tests never check that the bright-field channel button actually turns that channel of the shown images off and back on. A regression where the preview mode and the button's pressed state drift apart would go unnoticed, so a test should cover the toggle.

The existing timelapse tests start a scenario, show well A01, and check things like zoom through the preview info. Nothing presses a channel button. The bright channel's state lives in two places: the entry for Information.CHANNEL.BRIGHT in m_TimelapseStatusInfo.m_PreviewMode, and the m_bLock flag on the chkTimelapseBright ControlButton. Both need to follow each press, and stay in agreement with each other.

I am adding a fact that starts "PP_CHANNEL" and shows A01. It reads the current bright flag rather than assuming it starts on, because the default could change. Then it presses the button twice, expecting first the inverse and then the original value, in both the mode array and the button lock. Comparing them as one tuple makes a mismatch easy to read. I hold a reference to the mode array and assume the form updates it in place, not replaces it. That still needs a look. Only the test file changes.